The import/export wizard needs test coverage for three behaviours users rely on. First, the configurations tree must actually list entries before the user moves on. An empty tree gives nothing to import. Second, when the wizard is opened on another installation's folder, it should start at the configurations page and bring that installation's scheduled scans and approved patches into the current one unchanged. Third, status text that another process sends to the wizard window as a copy-data message should appear on the wizard's status line, so users can see progress such as the scanner stopping.

The existing tests drive the wizard through `RunWizard`. It sets the location, clicks Next, pumps until Next is enabled again, and clicks on. It never checks that the configurations tree was populated, so a tree that comes up empty would still pass. On Mono the check tree's `StateImageList` is a risk: when the tree has state images, Mono draws them instead of check boxes. Keeping that list in `CheckTreeView` itself, behind a `new` property, avoids it. To catch any regression in what the tree shows, I assert in `RunWizard` that the `treeView` found on the form has nodes before the second Next click.

The constructor that takes a folder is not exercised at all. I build a source installation by pointing `EngineStore.StatePath` at an "other" subfolder. There I add a computer HOSTC with a logon type, a recurrence and an operator, plus one approved patch, KB200_1. I take a snapshot, then point the state path at a fresh "target" folder. I open `DImportExportWizard(other)` and expect the active page to be `wizardPageConfigurations` straight away. After Next has been enabled, I check the tree has nodes, click Next, wait, and close the form. The test then requires the target's snapshot to equal the one taken from the source. Comparing whole snapshots rather than single values also catches extra or missing entries.

One edge case is the wizard still being busy when the form closes. Pumping until Next is enabled again after the final click should cover that, but it relies on Next being disabled while work runs. That probably holds, given how `RunWizard` already waits.

For the status line, the realistic path is another process sending WM_COPYDATA (0x004A). Sending a real cross-process message is awkward in a test. So I call the form's non-public `WndProc` through reflection with a `Message` built on the form's handle. For lParam I pass unmanaged memory that holds the struct, whose `lpData` points at the Unicode bytes of "Stopping the scanner" and whose `cbData` is their length. I free both blocks after the call and then assert that `lblStatus` shows exactly that text. The string has no terminating null, so the test also pins that the wizard reads by `cbData` rather than scanning for a terminator. The test needs a `COPYDATASTRUCT` type with `cbData` and `lpData` fields usable from the test project. I still need to check where that comes from.

The tests need the `System.Reflection`, `System.Runtime.InteropServices` and `System.Text` namespaces. Apart from the check tree's state image list, nothing else has to change.